The health-bar and weapon-life ratio calculations cast both operands to float, even though one cast already makes the division floating-point. This adds noise, and nearby code keeps unused locals from Instantiate results. Simplify these expressions without changing any bar fill values.

In UIManager the player health ratio is computed as (float)mi_CurrentHealth / (float)mi_InitialHealth. The weapon-life ratio is computed as (float)val / (float)targetVal. In C#, once the left operand is a float, the int on the right is promoted automatically. So the second cast is redundant and the result is identical, including the divide-by-zero behaviour, which gives infinity or NaN rather than throwing. I'll drop the right-hand cast and keep the left one. The left cast is what matters. Removing it would turn these into integer division, and the health bar would snap to 0 or 1.

The same pattern shows up in the collision handler and in the AI character's SetProgressBarVal, so I'll apply it there too. While in those files I'll also remove the unused results of Instantiate and the unused rotation. I'll move the distance variable inside the loop. A test should check that 75 of 100 health still yields 0.75 and that 12 of 24 still fills half the weapon bar.